When a scripted input (a click, toggle or dropdown change) makes a game script throw, the harness run aborts. In the engine the exception is only logged and the game carries on. The harness should do the same, so one failing handler doesn't end the whole playthrough.

Right now the input handler goes through each command inline: clicks go to the IPointerClickHandler found via GetComponentInParent, and dropdown changes set the Dropdown's value with int.Parse(parts[2]). After that it calls EngineHost.RunFrame(). If any handler throws, for example OnSomethingchanged on the graphics screen (which now also listens to the post-processing toggles), the exception escapes the whole input step. The frame never runs and the run stops. Unity doesn't behave like this. It logs the exception from an event callback, and the next frame still happens.

I'll move the command dispatch into its own method and wrap the call to it in a try/catch that hands the exception to Debug.LogException. RunFrame moves out to the caller so it runs after the catch. I prefer this to catching inside each branch, because one catch covers every command, including a bad int.Parse. The early return for "not shown" targets stays above the new call, so that case still returns before any frame. A test should check that a throwing listener logs the exception and that the following frame still runs.